When the request form is opened from the Education "My request" menu item, it lists periodic requests instead of education requests. Users who open it to see their education requests get the wrong list. Opened from that item, the form should list only requests whose periodic nature is Education. The periodic item's behaviour should stay as it is.

In the branch for the two "My request" menu items, the form clears the ranges on DRABETROPeriodicRequestTrans and then adds a hidden range on PeriodicNature. For DRABETROEducation_MyRequest that range is set to DRABETROPeriodicRequestNature.Periodic. The comment above it even records that the education item filters on the same value the periodic item uses. So both items end up showing periodic requests. The fix is to filter on DRABETROPeriodicRequestNature.Education in the education branch and to reword the comment to match. I'm keeping the range hidden and leaving the else branch for the periodic item alone. A second range or a rework of the query isn't warranted, since only the value is wrong.

Another test file also gains a test of the request lookup across natures. The branch still has to meet the DRABETRO configuration key and match one of the two menu item names, so nothing changes when it isn't entered. For the test, I'll open the form on the 017-periodic example with args.menuItemName set to DRABETROEducation_MyRequest. The visible rows should then be exactly PR-0002, presumably the example's only education-nature transaction. That pins down that periodic rows are excluded and that the education row isn't lost.